The continue-file cleanup wipes every continue file in the work folder. If a download from the current run has already written one by the time cleanup runs, that file is deleted too. Only leftovers from earlier runs should be cleared, so active downloads can still resume.

Right now CleanContinueFille lists every file in TempFolderInfo that matches the ContinueFileExtension pattern and calls RemoveContinueFile on each, with no further check. The cleanup is meant for files left behind by a previous process. But downloads from the current run can already be writing continue files when it runs, and those get deleted along with the stale ones. The simplest line between the two is the process start time. I take Process.GetCurrentProcess().StartTime, convert it to UTC, and delete a file only if its LastWriteTimeUtc is earlier than that. Comparing both sides in UTC keeps local-time conversions out of the comparison. A file whose write time equals the start time is kept. That is the safer choice.

The cleanup test needs updating. The stale file's write time should be pushed an hour into the past so it is clearly older than the process. The test also needs a second continue file written after the host starts, and it should assert that this file survives while the old one is removed. The boot wait in the test INI goes from 0 to 2 seconds, which probably gives the test time to write the new file before cleanup runs.